In the meeting-call panel's per-frame check, the result of "can a meeting be called here right now" sits in a local named `flag`. The name says nothing about what it holds, so the close-on-change logic is harder to read than it should be. I want it renamed to describe its meaning, with behaviour left exactly as it is.

While the panel is open, this block computes one boolean. It is `executeCondition` ANDed with a set of location exclusions: not the Eagleton graveyard, not the lobby, and not any of the five security nests, NEST0 through NEST4. It also requires `GameManager.Instance.CanMeet` and that no meeting is running. The result is compared with `_prev`, the panel is closed via `ClosePanel` whenever the two differ, and then `_prev` is updated. The logic is fine. The problem is only the name `flag`. Someone reading the comparison and the assignment has to go back to a very long expression to learn what is being tracked. The comments above already describe it as "whether a call is still allowed here", so `canCall` fits both those comments and the expression.

I'm renaming the local and its two uses and nothing else. I'm not renaming `_prev`, splitting the long condition into helpers, or collecting the nest locations into a set. Those changes might be worth making, but they would touch more than readability and make this harder to review. Because `flag` is a local, nothing outside this method can refer to it, so no other code needs updating. The operators, the order of the checks and the close-on-any-change behaviour all stay the same. No new test is needed beyond confirming that it compiles and that the panel still closes when the condition flips in either direction.